The super laser's ring spins up almost the moment a shot begins, when it should wait through the weapon's full charge. Fix this so the ring stays still until the charge time has passed, and add a regression test that catches the timing if it drifts again.

In the other file, the weapon's constructor sets chargeTime to 1.5, reloadTime to 1.605 and resetTime to 0.15. Just after that, it overwrites all three with 0.031. So the realistic timings never take effect. The charge is about a frame long, and the ring starts spinning almost as soon as superLaserFiring goes true. This looks like leftover tuning or debug code. The fix is to delete the three overriding assignments and keep the intended values. I'd rather not move or edit the first set of values.

In the test file, I'll add a test that runs inside a skirmish. It builds a ModuleSuperLaser for the player, initializes it, and takes its single SuperLaserWeapon. It sets superLaserFiring and calls Update once with 0.5 s of elapsed time, then asserts that ringSpeed is still 0. Per the test's comment, the weapon's own ring starts at 1.5 s, so 0.5 s sits well inside the charge. With the 0.031 override the ring would already have spun up and the test fails, so it pins the charge delay. It reads ringSpeed inside fixture.Run and asserts after returning to the main menu, so cleanup happens even when the assertion fails.